The code that loads the OpenAI replacement-word pairs and the per-capability role prompts from XML uses loop variables named item2, item3 and item4. In the role section, item4 is declared twice, once for each of two loops over the same element. When you read the code you cannot tell which variable is a From/To pair, which is a role element and which is one of its text children. Give these loop variables names that say what they hold, so the parsing logic can be followed and changed with less risk. What gets loaded must not change.

The loader walks the children of a configuration element. In one branch it clears OPENAI_replace_words and reads From and To attributes off each child element. It upper-cases From, and when keys collide in case the last one wins. In another branch it clears OPENAI_roles, parses each child's local name as an Enum_LLM_WhatCanIDo and builds an OpenAI_Roles from it. The first inner loop fills RoleSystem, PromptHeader and PromptTailer. The CNS_ fields are copied from those. A second inner loop over the same children fills the ENG_ variants. Each value is trimmed. The logic works. The trouble is only that item2, item3 and item4 say nothing about what they hold. Two nested levels share the generic "item" prefix with the outer item, so it is easy to use the wrong one when editing.

I plan to rename the variables only. The replacement loop variable becomes pair, because each element is a From/To pair. The role loop variable becomes rolexe, and both inner loops use textxe, since they walk the text-bearing children of one role element. Both inner loops read the same children, so giving them the same name is fine: they are sibling scopes, just as the two item4 loops were. I could merge the two inner loops into one switch, or pull the role parsing out into a helper. I am not doing either here. Merging would change when the CNS_ copies are taken relative to the ENG_ reads. That is probably harmless, but it is still a behaviour question and not a naming one. Keeping this a pure rename makes it trivial to review.

I need to check a few things. No new name should shadow anything in the enclosing scope: rolexe, textxe and pair must not clash with the outer item or with other locals in the method. Every reference inside each loop body must be updated, including the Attribute lookups, the Name.LocalName checks and the Value.Trim() calls, so that no stale item3 or item4 is left behind. The existing comments about case collapse and about duplicate role names stay correct as they are. Other code in the file that still uses itemN names is left alone for now.

A test should load a small XML sample with From/To pairs and a role element that carries both the plain and the ENG_ children. It should assert that the replacement dictionary, RoleSystem, PromptHeader, PromptTailer and the CNS_ and ENG_ fields come out the same as before.